Loading incidence and population data no longer needs to treat a missing HIVAIDS file as a validation error, so the tests and helpers built around that rule should go. The row-to-table utility and the test helper should also return to their simpler, properties-only, fixed-header form.

Today MissingRequiredFileIsAnError writes only HIV years from 1985 to 2010 into a temp folder. It then expects IncidencePopulationDataManager.LoadData to be invalid, to report FILE_NOT_FOUND_HIVAIDS and to leave HIVAIDS out of DataNames. Since the required-file rule is being dropped from the loader, this test would pin behaviour we no longer want, so I delete it. FilesThatBreakTheRulesAreRejected stays and should still pass. WriteYears takes an optional header argument, probably used only by tests tied to the same work. I drop it and hard-code "Year,A,B", which is what its summary already promises. Any remaining caller that passes a header needs checking.

ObjectShredder now gathers public properties and fields, unwraps nullable types and maps null to DBNull. I'm reducing it to public properties only, typed as declared, with values copied straight across. Before that, I still need to check whether any caller shreds a type whose data lives in public fields or in nullable properties.